The code that builds stream addresses and API calls reads the account's username and password out of the stored login answer and escapes them in two separate places, each written differently. This makes the two easy to drift apart. I want one shared way to get an escaped credential, with both the API calls and the playback addresses using it, and the addresses they produce left unchanged.

At the moment `CallApi` pulls `user_info` from `_accountJson` and escapes `username` and `password` inline to build the `player_api.php` query. Separately, `UserPath` does the same lookup and escaping but returns the two values already joined with a slash, and the playback code puts that between `_apiEndpoint` and the stream id. The escaping rule lives in two places. `UserPath` also assumes the path shape, so it is no use to the query string, which needs the parts apart.

I'll replace `UserPath` with a small helper that takes a field name and returns that `user_info` value passed through `Uri.EscapeDataString`. Both call sites then ask for `username` and `password` separately and place them where they belong. This is simpler than keeping a path-builder plus a query-builder, and a query-specific helper would not fit the path case. Behaviour has to stay the same: the same `CStr` conversion, the same escaping, and a slash between the two parts in the playback address. A missing `user_info` or field behaves as it did before. `UserPath` probably has no other callers, but I need to search the project to confirm that. A test should check that a username and password containing reserved characters such as a slash or ampersand come out escaped in both the API query and the live/movie playback address, and that both addresses match what the old code produced.